The protected raise_* event helpers in the DALLEVIK.SCL classes take parameters named value0, value1 and so on. These names hide what is passed, which makes the helpers hard to read and to call correctly from subclasses. Each parameter should carry a name that says what it is.

In this file, raise_DataBaseOpenEvent takes a DALLEVIKBaseObject called value0. raise_SectorStatisticsEvent takes a DALLEVIKSector and a DALLEVIKSectorStatData called value0 and value1. Both copy the event delegate into a local handler before the null check, so a handler removed on another thread between the check and the call cannot lead to a null call. That behaviour is fine. Only the names are opaque. I'll rename them to dbObject, sector and statData, and update the handler calls to match. Where a delegate declaration already names its parameters, as UnknownSectorCallbackEventDelegate does with sesn and address, I follow those names so they stay consistent.

The sibling classes need the same treatment, and I'll rename their raise_* helpers in the same pass. This is a pure rename. The signatures by type, the local-copy pattern and the null checks stay as they are. In C#, callers that use named arguments could break, so I still need to check any subclasses that call these helpers. A compile of the solution is the real check. Beyond that, a test only needs to confirm that each handler still receives the same arguments it did before.